Some local variable names in the drawing code are misleading or break the naming style used elsewhere. In the stat badge renderer, the two font locals use snake_case while the rest of the C# code uses camelCase. The fallback shape in the icon drawer is named `heart`, even though the comment right above it calls it a gem that matches the blood gem fallback in Label. I want these names brought into line so readers are not misled about what the code draws. Nothing should change in how it renders.

In this file the badge drawing method creates two disposable fonts, `value_font` and `label_font`, through `Theme.Font`, and passes them to `TextRenderer.DrawText`. These are the only snake_case locals in code that otherwise uses camelCase. In the icon routine, the `default` branch of the switch over `kind` builds a five-point polygon, fills it with a dark red brush, outlines it with a pinkish pen, and draws two facet lines from the first point to the third and fourth points. The array is called `heart`. The comment directly above it says any kind without its own case gets the gem shape, matching Label's blood gem fallback. So the name conflicts with the shape's stated purpose, and anyone searching for the gem drawing would not find it under that name.

The fix is a rename and nothing more. `value_font` becomes `valueFont`, `label_font` becomes `labelFont`, and `heart` becomes `gem`. The point coordinates, colours, pen width, text rectangles and format flags all stay exactly as they are. I am not extracting the polygon into a shared helper or a static field. That would change allocation and structure for no clear benefit, and the point is for the rename to be easy to review.

These are locals, so nothing outside their methods refers to them. The compiler will catch any use I miss, such as a leftover `heart[0]` in the DrawLine calls. The same cleanup is going through other drawing code and tests, replacing terse or misleading locals like `cw`, `r0`, `bc` and `upper` with descriptive names. I will keep to the same spirit here. No behaviour changes, so no new test is needed. Existing rendering checks should pass unchanged, and a quick visual check that the fallback gem icon and badge text look the same is enough.